Jack's trick shot currently takes its speed and range from the normal attack's projectile values, so it stops where a normal shot would. It should fly with its own speed and range, so it can hit enemies beyond the normal shot's reach. A test should pin this down.

In Jack's trick_attack OnChannelStart, the LinearProjectileAction is built with hero_attack_projectile_speed and hero_attack_projectile_range. Those are the normal shot's values. Everything else about the projectile already reads trick-specific names: the think interval uses hero_trick_attack_projectile_think_interval and the radius uses hero_trick_attack_projectile_collier_radius. So the speed and range lookups are copy-paste leftovers. The fix is to switch them to hero_trick_attack_projectile_speed and hero_trick_attack_projectile_range. I should check that those names exist in ValueNames and have per-level values, and add them if not. The spawn point stays one unit ahead of the caster along FaceForward.

The test needs to tell the two ranges apart. The trick's range should be 10 from one ahead of Jack, and the normal shot reaches 8. I place the enemy at (30, 52), where only the trick reaches. Then I raise Jack's Power so a single hit kills, tick 75 frames to pass the trick's cooldown, and press and release Skill2 and then fire. The assertion is that the enemy is dead. I will check the arithmetic against the battle setup in NewBattle.